After installing device packages, the mini installer cannot restart Windows on its own: the system refuses the reboot unless the process first has shutdown rights. Users have to restart by hand. The installer should be able to restart the machine itself once an install needs a reboot.

The installer's App.OnRestartSystem needs to call ExitWindowsEx with EWX_REBOOT | EWX_FORCE. That only works when SeShutdownPrivilege is enabled on the process token. So the code has to call OpenProcessToken, then LookupPrivilegeValue for SE_SHUTDOWN_NAME, then AdjustTokenPrivileges. AdjustTokenPrivileges takes a TOKEN_PRIVILEGES, which is a count followed by a variable-length array of LUID_AND_ATTRIBUTES. I only ever enable one privilege, so I add TokPriv1Luid, which has one Count, a 64-bit Luid and an Attr. I marshal it by ref, which avoids building the variable-length array by hand. I use Pack = 1 so the fields lie back to back as the native struct expects. The Luid is a long so LookupPrivilegeValue can write into it by ref.

I also add a MoveFileFlags enum with the Win32 values. It is probably for replacing files that are locked during an install, possibly with MOVEFILE_DELAY_UNTIL_REBOOT, and the MoveFileEx declaration in NativeMethods still needs checking. The NativeMethods P/Invoke signatures and constants must line up with both types. A test should check that the privilege call succeeds and that the struct's marshalled size is 16 bytes.